The component can punch its scale, but it has no way to punch its position from inspector events or scripts. Please add a position punch that always settles back where the object was before the punch began. If it is triggered again mid-punch, it must not take the shaken, displaced spot as its new rest position. It should work for both UI (RectTransform) objects and plain Transforms.

The component already exposes scale punches such as PunchScaleShort1Rewind, which delegates to a transform extension with Vector3.one as the rest value. Scale has a fixed resting value, but position does not. If I captured transform.localPosition on every call, a second call during an active punch would record the offset position as "home". The object would then drift away from where it started. So I keep a flag, _isPunchingPosition, plus a stored _punchPositionOrigin. I capture the origin only when no punch is running, and I clear the flag in a completion callback.

For RectTransforms I call the rect overload, and otherwise the Transform one. Both need to accept an origin and an on-complete action. I still need to check that those PunchPosition1Rewind extensions exist with that signature. One edge case: if the tween is killed before it completes, the flag may stay true, so that path needs a look. A test should trigger the punch twice in quick succession and assert that the final localPosition equals the original.